The bottom dialogue box mirrors the wrong way. Lines meant for a speaker on the right should flip the background (x scale of -1) and lines for the left should not, but the side flag is treated backwards. Clicking the Next button also breaks when no code has subscribed to the box's Next handler: it should still announce the skip through the messenger, count once, and log no exception. Story dialogue, including lines spoken through the AudioHelper's bottom text, needs the bubble facing the right speaker and a Next button that works with no subscriber.

Today `ShowText(text, seconds, flag)` handles the mirror flag backwards. The long-text test calls it with `false` and expects `bgImage.transform.localScale.x` to be -1, so "not right" mirrors the bubble. I want `true` to mean right-hand speaker and mirrored (-1), and the non-mirrored case to stay at 1. In the story test, Tom's "Hello" should leave the bubble at 1. Ann's "Bye", which comes after the door click, should flip it to -1. I read that as Tom on the left and Ann on the right, though the rows decide it and I should check them.

Next is the second problem. The box exposes `OnNextClick`, and the click handler probably invokes that delegate directly. With no subscriber it is null, so the click throws and nothing else happens. The messenger is what story code actually listens on, so the click should always broadcast `BottomText.EVENT_SKIP_TEXT` and treat the delegate as optional. I prefer a null-safe call plus a broadcast over forcing every caller to attach an empty handler. The box is shared by `LevelStartStory` and `AudioHelper`, and neither should have to wire the delegate just to stop a crash.

Hiding must still gate clicks. While Next is hidden at scale zero, a click has to do nothing, so the counter stays at 0. The broadcast should only fire once `ShowNext` has run and the appear tween has finished. In the test I wait 0.8 s before clicking. The long text case should stay as it is: 130 characters typed per pass, with the content scaling from zero to one under the SCALE appear animation.

The story scene needs an `AudioHelper` whose `bottomText` is the same box the story uses. Voice lines routed through `PlaySoundEffectWithText` then drive the same bubble, and the mirror direction reaches the right object. I need to check whether `AudioHelper` passes its own side argument to `ShowText`. If it does, that argument has to follow the new meaning too. A related service test has the missing-clip callback re-enter `PlaySoundEffectWithText`, so the helper's text path has to survive being called again from its own callback.

The tests should pin down four things. The bubble is at 1 for the left speaker and -1 for the right speaker within one story run. `ShowText(..., true)` mirrors. A Next click while hidden is ignored, and after `ShowNext` one click raises `EVENT_SKIP_TEXT` exactly once with no `OnNextClick` subscriber. Finally, `Host.Logs` contains no line starting with "Exception", which catches the null delegate call directly.